The dialog and old-world talk tests have become long and repetitive. Scene setup is spread over many small statements. One dialog scenario lives in a separate test that rebuilds the same stage just to check pausing, the player's gun being switched off, and closing when the player leaves. The vehicle tests reuse these helpers, so the clutter spreads there too. I want a shorter file that still covers the same behaviour: opening, typing, advancing and closing a dialog; blocking while paused; empty dialogs; closing on walking out; and the old character, storage and Milky checks. The file should be quicker to read and maintain.

Right now `New<T>` builds an object with the extra component types first and then adds T. `Box` does not use that. It makes the `BoxCollider2D` alone and loops over its extra components afterwards. `Stage` builds the player with `Make` and adds its collider afterwards. `OldWorld` does the same for the hero. The setup also goes through many intermediate names (`dm.animator`, `jetpackInicatorLight`, `level`, `george`). `Press` and `Axis` each take several lines to do two or three things. The result is a file that reads longer than the behaviour it checks.

The biggest overlap is the separate pause test. It builds the same stage as J33 with the chief at x 0, so the player starts inside the zone. It then checks that the gun is off, that paused Fire1 does nothing, that an empty dialog opens and closes at once, and that teleporting the player away closes the dialog. All of that fits into J33's own flow. Before the first Fire1 I can assert the gun is off after `Walk(1)`. Then I can try Fire1 while `GameManagement.GM.Paused` is set, and after typing and closing, run the empty-dialog case. Finally I open "Bye" and use `Walk(-1)` instead of setting the position, which also exercises leaving the zone the way a player would. Merging loses only the check that a gun switched back on from outside is turned off again on the next physics step. I accept that as a trimmed case rather than something the merged test still proves.

I route `Box` through `New<BoxCollider2D>(name, null, components)`. This puts the extra components before the collider instead of after. For the player in `Stage` I use `New<BoxCollider2D>` too, and I return `player.gameObject` so callers still get a GameObject. I also let the hero's collider come in through the component list and size it with `GetComponent`. The order change is the real risk. Any component whose Awake or OnEnable looks up its own `Collider2D` would now run before the collider exists. `DialogTrigger`, `DialogControls`, `textOverhead`, `milkyAI`, `Car` and the player scripts probably need a quick look at what they fetch on wake.

In `Stage` I drop the `AudioListener` and the "MainCamera" tag from the camera. That is fine only if nothing in the scene reaches the camera through the tag or needs a listener there. This also needs a check, and the car's own `AudioListener` in the vehicle tests is one place where listeners are toggled.

Some assertions go because other checks already imply them. The storage test keeps the charNum range, one conversation name, and Dalton's `setcurrConv` refusal. It drops the "Milky Milk" and "Dalton" name spot checks. The Milky test keeps its parent level but reads it back through `milky.spawnLevel`. J34 holds the `textOverhead` directly instead of the GameObject. Short paired statements like `Press(...); Assert...` are put on one line so each step reads with its result.

The tests should pin down several things:
- the gun is disabled once the player is in the zone;
- Fire1 under pause leaves the dialog shut, and Fire1 after unpausing opens it;
- the name, portrait and typed text are correct;
- advancing stops the previous sentence's typing;
- an empty dialog never stays open;
- walking out closes an open dialog and re-enables the gun.

The J34 and Milky assertions stay as before. The vehicle tests should still pass on top of the changed `Stage` and `Box`.